Queuing an audio buffer on an OpenSL source can race with the poller that submits the next buffer when the current one finishes. The empty-queue check happens outside the lock, so a buffer can be submitted twice or not at all, and playback stutters or stalls. Queuing should be consistent under concurrent playback.

Right now the method checks `_buffers.Count == 0` and, if true, calls `SetBuffer` on the `OpenSlPullingAudioDevice` straight away, and only then takes the lock on `_buffers` to enqueue. The poller probably dequeues and submits under the same lock on another thread. Between the unlocked check and the enqueue, the poller can drain or change the queue. Then we either submit directly while the poller also submits the same or the next buffer, or we skip the direct submit because we saw a stale nonzero count that is about to drop to zero. The check is also a read of a `Queue` from outside the lock.

I'll move the empty check and the immediate `SetBuffer` call inside the existing `lock (_buffers)`, so the check, the submit and the enqueue happen as one step. The enqueue happens in every case, as before. `SetBuffer` now runs while the lock is held. That is fine as long as it doesn't call back into code that takes the same lock, which I still need to check. A test should queue buffers concurrently while the poller finishes buffers, and assert that each buffer is submitted exactly once, in order.